The built-in inference functions (bind, clear, clear-storage, close, do-backward-chaining, dribble-on/off, duplicate, eq, eq*) refer to their base class's metaclass and to the engine's exception metaclass through short, unclear member names. Those names do not match the readable metaclass naming that subclass authors are expected to use. The code is hard to follow and breaks whenever the base classes expose their metaclass under the readable names. Each function's metaclass should derive from the user-function base metaclass and register it as class parent. Engine errors should keep being raised as the engine's exception type, with unchanged messages.

Every function class here carries a nested `MetaClass` that records its concrete type in `FInstanceTypeHandle` and points `FClassParent` at the parent's metaclass singleton. Today that parent is written as `TIEUserFunction.n`, and the singleton as `TIEUserFunction.n.mv`. Error paths build exceptions through `ERSException.CreateFmt(EIEException.g.mo, ...)`. The two I care about most are the backward-chaining guard, which rejects the test CE name and "not", and the duplicate function's missing-fact branch. The meaning of `n`, `mv`, `g` and `mo` is unclear from the names alone. Each class's own metaclass already uses the readable pattern, a nested `MetaClass` with a static `Instance`. So the references upward are the odd ones out.

The need is consistency with how the base classes expose their metaclasses. I am relying on `TIEUserFunction` and `EIEException` each providing a nested `MetaClass` with a static `Instance`. That still needs a look before I lean on it across the project. The same shift shows up elsewhere too: the universe-of-discourse function, the interpreted function's metaclass, and the predicate and numeric functions. The package base also moves from `cf`/`pn` to `MetaClass`/`Instance`. So I will treat this as one rename that must land everywhere at once. A half-converted tree will not compile.

The alternative the code suggests is to keep the short names and add readable aliases beside them, so the old spellings keep resolving. I prefer pointing straight at `TIEUserFunction.MetaClass` and `TIEUserFunction.MetaClass.Instance`. Two names for the same singleton invite drift. The engine's class-reference machinery walks `FClassParent`, so the parent link has to be exactly the object the base registers, never a copy. Inheriting directly from the base's nested `MetaClass` also keeps each subclass metaclass typed as a user-function metaclass.

There are a few edge cases. `FClassParent` is read from a static field of the parent metaclass while the child's instance constructor runs. That relies on the parent's static constructor having already filled `Instance`. The old code relied on the same ordering with `mv`, so nothing new here, but the parent-link test should catch any problem. `CreateFmt` takes an `ERSException.MetaClass`. Some call sites elsewhere cast `EIEException.MetaClass.Instance` explicitly, while this file passes it uncast. That only compiles if the engine exception's metaclass derives from `ERSException.MetaClass`, which I expect but should confirm. The message arguments stay as they are: `name_` for the backward-chaining error, and the fact ID resolved a second time for the duplicate error. Only the metaclass reference changes.

Outside this file, every other user function and package metaclass needs the same treatment. Some of those are named `InstanceType` with a static `instance`, and the interpreted function's metaclass keeps its own `xv` field. Only their base type and parent link move to the readable names. Any remaining `.n.mv`, `.g.mo` or `.cf.pn` reference anywhere will now fail to compile. A project-wide search for those patterns is the quickest check.

Tests should pin a few things down. For each function here, `MetaClass.Instance` should report `TIEUserFunction.MetaClass.Instance` as its class parent. Creating through the metaclass should yield an instance of the right concrete type. Calling backward chaining on the test CE name or "not" should raise the engine's exception with the backward-chain message naming that template. Calling duplicate with an unknown fact ID should raise the same exception type with the no-such-fact message and that ID.